The menu scene that the automated play tests build does not behave like the real game. Choosing the on-screen Buttons control scheme shows buttons that do nothing. Screens and popups are not read out by the screen reader. Volume sliders have no spoken names. The credits never actually scroll. Language popups show the wrong names before they first open. After dismissing the screen-reader warning, nothing is focused. The hidden debug tap target is missing.

Tests currently work around these gaps with direct calls and by forcing selection. I want the built scene to be faithful enough that tests can drive it with real keys and clicks and check what is spoken.

The scene builder sets up each view with a UIGroupRoot, and the screen-reader layer never learns about these groups. As a result, a view's contents are not announced when it opens. That is why the input test has to force the selection onto the warning text to hear it. I will give every view built through View an AccessibleUIGroupRoot next to its UIGroupRoot, so the popups and screens speak the same way they do in the shipped menus. The warning's OK button only hides the popup, so focus is left on nothing. It should also call SelectInitial on the main view's UIGroupRoot, so a keyboard or reader user lands back on New game.

The landscape layouts are built inline, and the buttons layout is never connected to anything. Clicking recordButton cannot reach ActionManager. I will keep the ActionManager that Add returns and build the buttons layout first. Then I wire its forward, record, upload, listen and tune-left and tune-right buttons to the matching action methods. The layout array keeps the same order, gestures then buttons, so the controls test can keep reading landscapeLayouts[1]. Wiring here and not inside the layout keeps the layout ignorant of the manager, which matches how the rest of this builder connects components.

The settings builder takes the game data, but what it needs is the interface texts, for two reasons. The sliders need spoken names, and each language radio needs its own name. For the names, I read the "language-xx" key under "En" so each radio shows the language in its own words, whatever the current locale. The label then reads English or Français before the popup's own refresh runs. That is the point of the restarted-in-French assertion in the settings test. For the sliders, a small helper creates a child label from a key and registers it through AccessibleTMProLabel's name-label field. The reader can then say "Effects volume" when the slider is selected. With data no longer passed in, the demo restart timer gets a literal 90 seconds. Whether data is still needed elsewhere in the builder needs a look.

The credits ScrollRect has no content assigned, so it has nothing to scroll. I will make the credits label its content and give it a tall size, 100 by 1000, so the scroll has real distance to travel. The main menu also needs the hidden tap target that advances debug mode through ToggleProgress. Its navigation mode must be None, so arrow-key movement through the menu never stops on an invisible button.

One edge case is that every view now carries the accessible group, including popups. The test must confirm that nothing logs an error when a chapter starts after the menus have been used. Another is that building the buttons layout earlier must not change which layout starts active.

The tests should pin several behaviours:
- Pressing Return walks through the warning, disclaimer and content warnings, with each spoken.
- Clicking recordButton after choosing Buttons plays the record start sound, and it is heard exactly once before the remapped K key and twice after.
- Moving up in the audio settings speaks "Effects volume".
- The credits start partway scrolled, pause on input, and resume afterwards.
- Chapter select puts selection on the first entry and moves it down with the arrow.
- The language view of a French restart lists English and Français.